The sound manager no longer fits the rest of the game. It reads the mute setting through a player-data object that no longer supplies it, and the settings screens, tutorial guide, background music and older sound scripts expect things from it that it does not offer. They refer to mute kinds by their own names, toggle music or effects from a switch, play an effect and react when it ends, and hush the breathing sound while the guide talks. The mute choice should survive a restart on the device, and a toggle should restart or stop the music at once.

Right now `muteType` is read from `playerProxy.Player_info.Sound`. The `PlayerProxy` partial now kept for the reward box has no `Player_info`, so this path cannot stand. `engine` is a bare `SoundEngine` field that nothing in this class assigns. The `Instance` getter returns `instance`, but nothing here ever creates one, so callers like `SoundController.IsSoundOn` and `BGMusic` have no reliable way to get the manager.

I want the mute flags to come from `LocalDB.Instance.PlayerData.Sound`, which keeps a `MuteType` in PlayerPrefs. It is per-device and persists, which is what a settings toggle needs, and it is not tied to the player proxy. `engine` becomes a property over `SoundEngine.Instance`. That singleton is a MonoBehaviour, so it can also host the coroutines I need. I am adding a static `instance` with a lazy `GetInstance()` so that plain classes can reach the manager without a scene object.

The settings screens spell the mute kinds as `BGM`, `MUSIC`, `Sound`, `SOUND` and `All`. Renaming every caller would touch many files, so I would rather add enum aliases for the same bits. `All` is both bits together, and `check` tests `(flags & totest) == totest`, so `check(All)` is true only when both bits are set. Table rows carry `LayerType` as a plain int, so I want an `int` overload of `check` with the same meaning.

`PlaySound(se, onEnd)` plays through `PlaySoundfx`. If that returns a negative value, I take it that the table lacks the sound, use a length of 0, and still run the callback, just on the next wait. Otherwise the wait is `getSoundTime` for the sound. No coroutine starts when `onEnd` is null. `MutePrepareShootSound` looks up the `SE_READYBREATH` row, loads its clip through the cached loader, and sets its volume to 0 or to the row's percent times 0.01. `SwitchMute` flips the requested bits in `LocalDB` based on the current state. It then tells the FSM `MuteChanged` when `GameFSM` exists, and returns the new flags. On that state `BGMusic` stops everything and restarts `BGM_LOBBY` when sound is on. That handler and `SoundController`'s dictionary and delayed play belong to the same piece of work. The loader also has to actually load clips from `Resources/Sound` for any of this to be audible.

A test should pin down four things. Calling `SwitchMute` twice on one type returns the original flags, and the value persists through PlayerPrefs. `SwitchMute(All)` sets both bits when neither is set. `check` on `All` fails when only one bit is set. `PlaySound` calls `onEnd` once, after roughly the table length, and calls it promptly for a sound the table lacks.